The app's code still refers to the shared core library under its old `VELDAZA.AppCore` namespace. Many other files already use `JG.AppCore`, so the codebase is split between two names for the same helpers. This company-selection screen is one of the places still on the old name: it uses `OperationException` and `ExceptionUtil.GetExceptionMsg`. Every reference should point at `JG.AppCore`, so the project is consistent and no longer depends on the old namespace. The screen's behaviour and its user-facing messages must not change.

The screen queries companies by keyword through `PBBL.GetInstance().QueryCompanyListByKeyWordAsync`. When `Ret` is non-zero it throws an `OperationException` carrying the result message, and the catch blocks turn any exception into a toast via `ExceptionUtil.GetExceptionMsg`. The selection check also throws `OperationException` in two cases: the chosen company is the initiating (master) company, or it is already in `selectLst`. All of these references are fully qualified with `VELDAZA.AppCore`. Other files already import `JG.AppCore`, so that is the namespace to converge on, and the old qualifier is what keeps the project split.

I will keep the fully qualified form and only swap the prefix to `JG.AppCore`. I won't add a using directive and shorten the names. That keeps the edit mechanical and avoids any chance of `OperationException` or `ExceptionUtil` clashing with a similarly named type from another imported namespace. The message strings, the `Ret != 0` check and the `MessageType.Info` toast stay exactly as they are.

The same rename is needed across the rest of the app. That covers using directives that say `using VELDAZA.AppCore;` and qualified calls such as `Util.SDCardPath` and `Util.MyDocumentsPath`. I also plan to drop usings that are now unneeded, such as `JG.AppCore.Droid` and several `BasedComs` ones, but only after checking that nothing in each file still depends on them. I still need to search the whole project to confirm that no `VELDAZA.AppCore` reference remains.

The real test is that the project compiles. Beyond that, a check should confirm that a failed query still shows a toast with the server message, and that picking the master company or a duplicate still shows the same Chinese error text.